The all-actions dialog for templates fetches rule names, operation-group names and the names of templates created by "new sheet" actions through TemplateService members called hoa, hnz and hob. These names say nothing about what they return. TemplateService is moving to descriptive method names, so this dialog has to call it by those names and keep showing the same summary text.

The dialog gets three kinds of display name from TemplateService. GetRuleName loads the user rules for rtId into the rules cache on first use, through hoa(rtId, ""). GetOpGrpName loads the operation groups through hnz(rtId) and searches them by OpGroupId. The NewSheet branch of the summary builder passes hob(action.Target) into the "新建 @" placeholder. The service now exposes these lookups as GetUsrRule, GetTmpOpGroup and GetTmpName, which is also what they return. I only need to switch the three call sites to the new names and keep the arguments as they are. I am not adding a local wrapper that keeps the old names: that would keep the unclear names alive in the one place that reads them.

The caching and the fallbacks stay as they are. rules and opGrps are still filled only when they are Nothing. An unknown rule id still gives String.Empty through ContainsKey, and a group with no match still gives String.Empty. The comment above the NewSheet line still says "hob", so I should reword it to name the template lookup, or it goes stale. Before I rely on the rename, I should check that the new methods have the same signatures and return types: a dictionary keyed by rule id holding items with RuleName, a list of groups that supports Find, and a string. A quick check would open the dialog for a template that has a NewSheet action, an intersheet rule action and an op-group action, and confirm that the target names show up as before.